The test helpers for getting the game to a known state are scattered and duplicated across test classes. TitleTests has its own ready-store cache, a store copier and a title walk-through. DownloadTests owns the server lookup, the walk to the data check and the download run. SaveTests has its own title and field helpers that skip the data check by setting the phase directly. Adding tests for later issues means copying these helpers yet again, and the copies start to differ. Everyone should reach the title, the field or the world map the same way, through one shared set of helpers.

Right now TitleTests keeps a static `ready` string that is filled lazily from `DownloadTests.downloaded().host.storage`. Its `store_with(records)` copies every file of that store into a fresh temp folder and writes one-byte `record{n}.dat` files. Its `title()` runs `DownloadTests.to_data_check`, skips the logo with a tap at (480, 320), waits for phase 7, and taps again to show the buttons. SaveTests has its own `title()` that never goes through the data check. It forces `gamPha = 5` after phase 79 and presses Return instead. So the two suites start from different states, and neither helper can be used by the other.

I'm moving all of this onto GameRun as static helpers, because every test already builds a GameRun. GameRun gets `server`, `copy(folder)`, `ready_store(params int[] records)`, `to_data_check`, `downloaded`, `title`, and further up the chain `on_field`, `menu_open` and `on_world_map`. `until_mod` becomes an instance method, so DownloadTests calls `g.until_mod(26)` instead of the static form. One detail changes on purpose. `ready_store()` with no records still returns a copy, where the old `store()` returned the shared folder itself. That is fine, and better, because a test that writes saves can no longer dirty the cached store for the others.

In this file the work is mostly mechanical. The private `ready`, `store`, `store_with` and `title` go away, along with the `System` and `System.IO` usings they needed. The logo and title-art tests call `GameRun.to_data_check(GameRun.ready_store())`. The button, cursor and contact tests call `GameRun.title()`. The Load/Continue test uses `GameRun.title(GameRun.ready_store(3, 7))` and `GameRun.ready_store(7)` for the stores with saves. The assertions themselves stay as they are, since the walk to the title uses the same taps, frame counts and phase limits.

One thing to watch is `to_data_check`'s `first` check. It decides whether to play the introduction and the question by looking for `record0.dat` in the store. The ready store contains that file after the download, and writing records 3 or 7 must not disturb it. Writing record 0 through `ready_store` would wrongly count as a system save, but no current caller does that.

Another is the lazy static `ready` under parallel xUnit collections. Two classes calling `ready_store` at the same time could both run the download. That was not possible with the old TitleTests cache, which only that one class used, so this is new, and I'll note it. `find_server` walks up from `AppContext.BaseDirectory` until it finds `examples/server`, unchanged from its DownloadTests version.

Beyond this file, DownloadTests loses its helpers and its hand-written server copy in favour of `GameRun.copy(GameRun.server)`. SaveTests drops its shortcut title, its `on_field`, its `title_button` and its own `copy`, and opens the menu with `g.open_menu()`. Its field setup now goes through the real data check, so SaveTests needs a run to confirm its positions and gold still come out as expected. The tests themselves pin down the behaviour. All TitleTests facts and theories should pass unchanged against the shared helpers, and the Load/Continue test in particular confirms that `ready_store` with records makes Continue answer and without them leaves phase 7.